The ssretimeToDay property works out the day gap between sstime and setime before it checks whether either date is null. The same roundabout pattern appears in several model classes. The getter should read plainly: give the whole-day count only when both dates are set, and an empty string otherwise. Its documentation should say exactly that.

Right now ssretimeToDay converts both nullable dates with Convert.ToDateTime and subtracts them first. Only after that does it check whether sstime and setime are both non-null and return t.Days. When either is null, the subtraction still runs on a default DateTime, and the result is thrown away. The output is correct, but the doc comment has to explain the odd ordering, which shows the code reads backwards. I'll move the subtraction inside the conditional and use setime.Value - sstime.Value, so it only runs when both values are present. The only alternative the code suggests is keeping Convert.ToDateTime after the check, and that gains nothing over .Value.

The results should stay the same. Both dates set gives the Days of the span, which truncates and can be negative if setime comes first. Otherwise the result is "". I'll rewrite the summary to match. The sibling models have the same pattern: a copy of this getter, Convert.ToDateTime on checked nullables, and the dead ?? DateTime.Now fallbacks. Those get the same cleanup. A test should pin three things: an empty result when either date is null, the correct Days count including a partial day, and a negative count when the dates are reversed.